The inventory cell display widget no longer fits the reworked container model. Storages now report their size, change notifications and blocked cells differently, and cells are no longer plain lists of item cells. The widget therefore cannot be built or bound to a storage. The player backpack panel also needs this widget as its grid. The panel must be able to show a container at a given cell count (or an empty grid of that size), clear it, hide the extra cells and ask its size. Bring the widget in line so inventories and backpacks display and update again.

Today `Initialize(storage)` works out how many cells to build from `_storage.Count`. When unblocked empty cells exist, it cuts that number down to the unblocked non-empty cells. For 10 cells with 2 blocked and 3 filled, the count becomes 3. It then calls `Build(count)` and registers `Refresh` through `SetDirtyCallback`. `Refresh` repeats the same arithmetic. `LenCellWithoutBlocked` takes a `List<Cell>` and calls `IsBlocked()` as a method. `CreateFromChilds` reads each child of `_place` as a `UIItemCell`.

All of this was written against the old storage shape. The storage now exposes its size as `Length` and takes listeners through `Listen`. It holds its cells as an array; the constructor takes a `Cell[]`. Blocked state is a settable `IsBlocked` property; the storage constructor assigns `Cells[i].IsBlocked = true`. So `Count`, `SetDirtyCallback` and `IsBlocked()` all need renaming. `LenCellWithoutBlocked` should accept `IEnumerable<Cell>`, so it works on the array directly instead of forcing a copy into a list. The widget's cells are now drag cells, so `CreateFromChilds` should fetch `AbstractDragCell`. The drag cell class gains `Durability`, `Set(index, storage)` and `SetVisible`, which fits what the widget calls on its cells. Whether everything the widget touches on a cell exists on `AbstractDragCell` still needs a look.

The second need is the backpack panel. It now drives this widget directly. It calls `CleanUp`, `InitializeContainer(container, count, dragType)`, `DisableOverTheCountOfInitializedCells` and `GetContainerSize`, and sets `Uid` and `Type`. It also uses `UIDragType` and `InventoryTypes.Inventory1`. I could write an adapter on the panel side instead. But the panel already treats the grid as this widget, and these operations are thin wrappers over `Initialize`, `Build` and `_length`. So I am putting them on the widget together with the two enums.

`InitializeContainer` with a null container only sets `_length` and builds that many cells. The panel relies on this for its "build empty at the new size, then clean up" step. With a real container, I clamp the requested count with `Mathf.Min(dragCount, containerInfo.Length)` so the widget never addresses cells past the storage. Then it refreshes, and it wires click, up and drag handlers only when at least one handler is set. `dragType` is accepted but does not change behaviour yet. One point to check: `Refresh` rebuilds using the storage-derived count, not `_length`. After a refresh, the shown count may therefore follow the storage rather than the clamp. `DisableOverTheCountOfInitializedCells` hides cells from `_length` up to `Cells.Count`. `CleanUp` resets `_length` to zero and builds zero cells. I am also adding `RefreshStorage`, `Show`, `GetCellPosition`, `GetCells` and a generic `GetInventory<T>`, which maps each cell to its component of type T, for callers that read the grid.

Elsewhere, the drag cell's begin-drag logic moves to indexer access, a `null` check and `IsFull()`. The backpack-contents check goes through the backpacks manager by uid. The panel renames its fields and uses `Uid` and `Container.Length`. Any other callers of the old storage members or of `UIItemCell` probably need the same treatment.

Tests should pin several things. The count arithmetic should give 3 for 10 cells, 2 blocked and 3 filled, and give the full length when there are no unblocked empty cells. A storage change should trigger `Refresh` through `Listen`. `InitializeContainer(null, n, …)` should build n cells. A `dragCount` larger than the storage should be clamped. `DisableOverTheCountOfInitializedCells` should hide exactly the cells beyond `_length`. `CleanUp` should leave a size of zero.